In parallel entry mode (Erfassungsart 3), the position entry form does not track which pair a record belongs to when you jump to the start or the end of the dataset. It also loses track when the form opens on records that were saved earlier. The title label and the block number of the next new record stay on pair 0. New records can then be saved under the wrong block. After "Anfang" or "Ende", or on reopening, the pair should match the record's place among the saved rounds.

Today InitDialog sets m_iPARPage to 0 and, I assume, the line to 0. It writes lbTitle2 for pair 0 and then moves the cursor past the existing records to Eof for a new record. The pair is not updated to match. Only MoveNext and MovePrev rewrite the pair and label. The handlers that jump to the first record and to the end therefore leave m_iPARLine and m_iPARPage wherever they were. Records are stored in rounds of PAR in pair order, so the pair of any position can be worked out from its index. The new record at Eof belongs to line RecordCount % PAR, round RecordCount / PAR. The first record is always pair 0 of round 0. I will set these values in InitDialog after the Eof step, in the start handler after MoveFirst, and in the end handler after its MoveNext. In each place I rewrite lbTitle2 from the pk_PaketNr, pk_BlockNr, HolzartKuerzel and QualitaetKuerzel arrays. Working this out from the count is simpler and more robust than replaying MoveNext step by step. An empty dataset gives 0/0, which is correct. The comments in InitDialog that say pair 0 stays until MoveNext or MovePrev need updating.

The test opens PAR=2 with two head blocks and saves three records: block 1, block 2, block 1. It checks that the form then shows B:2. "Anfang" must show B:1 with the first record's Breite. "Ende" must show B:2 with round number 2 and carry the Staerke over. After one more save, the stored Nr/BlockNr sequence must be 1/1 1/2 2/1 2/2.